In CodeBox, two methods, one that moves the caret to a line and column and one that marks an error line, keep a document line in a local named `doc`. The name reads as if it were the whole document, which makes the offset arithmetic confusing. Rename it so it clearly means one line, with no change in behaviour.

Both methods call `Editor.Document.GetLineByNumber(line)` and store the result in `doc`. Then they read `doc.Offset` and `doc.Length`, either to clamp the caret column or to size the error tint. Since `Editor.Document` is also right there, a reader can easily take `doc.Length` to be the document's length rather than the line's. That is the whole problem. The line range guards, the clamp of `column - 1` into `0..Length`, and the one-character minimum for an empty line all stay exactly as they are.

I'm calling it `documentLine`. A bare `line` would collide with the `line` parameter these methods already take. This is part of a wider cleanup of unclear local names elsewhere, such as `doc` for a character count in the status text and numbered names like `facts2`. So I'll only change names here and leave the logic alone. No test is needed beyond a rebuild, though the existing caret and error-mark behaviour should still pass: column 0 lands on the line's start, and an empty line still gets a one-character mark.